The geometry classes, starting with the XYZ ellipse, are full of redundant casts: upcasts to FigureXYZ or Sequence, (object) on arguments, (double) on values that already widen on their own. They clutter the code and hide what matters. Remove them without changing any behaviour.

In the XYZ ellipse, copy casts the new ellipse to FigureXYZ even though the return type already accepts it. getClosedFigures casts a com.fenvovio.jgl.Array to Sequence and casts this to object for the constructor. generateMeshData casts getSegmentCount() to double before dividing into 6.283185307179586. All of these are implicit conversions, so C# does the same thing without them. The division stays floating-point because the numerator is a double literal, and overload resolution for the Array constructor should not change once this is no longer cast to object. Whether it does is the one spot I want to confirm when I compile.

The same cleanup applies to the UV ellipse, the B-spline, the spline and the line-pattern code. The casts I must keep are the downcast on nextElement() and the (float) conversions, because those are real narrowings. Because the compiled behaviour is unchanged, existing tests for copy, getClosedFigures and mesh generation should pass as they are. A quick check that segment step values and closed-figure sequences stay the same is enough.